We are adding chairs that players can sit on, but sitting down and standing up make no sound. Each chair should be able to name a sound for these moments, and that sound should play at the chair, the same way grabbables already play their grab and impact sounds. Without it, seating feels silent and disconnected from the rest of the world.

AudioTriggerHandler today implements only IGrabbableTriggerHandler. When a grab or a drop-hit is reported, it calls its private Play with the identifier, a position and a volume. For drop-hits the volume is clamped to the impact velocity over data.fullVolumeHitVelocity. The seating system's handler takes an ISeatingTriggerHandler for its sound callbacks. I'd rather not write a second audio player, so the same handler will implement that interface too. OnPlayerSatDown and OnPlayerStoodUp will each call Play with the chair transform's position, the chair's identifier, and a fixed volume of 1, since sitting has no speed to scale by.

The game state must then build one AudioTriggerHandler and pass that one instance to both GrabbableHandler and SeatingSlotHandler, so the lookup data stays shared. A chair with an empty or unknown audioIdentifier should behave however Play already handles unknown identifiers, and that still needs a look. A test should check that both callbacks play the named clip at the chair's position at full volume.